The Exchange session class does not build at the moment, so the service cannot run. Beyond that, when a session for a server is already kept and a later request for that server leaves out the username or password, the reply is a 500 instead of the usual 400 naming the missing value. I want the service to build, and a missing credential to always answer 400 with its message. Cmdlet output should come back as JSON records, including nested objects and lists. Creating Graph users and groups should work without callers having to supply the mail nickname or the enabled flags.

Right now the class calls helpers it relies on without defining them, or at least not where the compiler finds them. The unchanged code at the end of a read path calls psObjectsToRecords(results, resourceName). Other parts of the class probably also call addDC, jsonRecordToParams, authenticateSession and the Graph parameter helpers, and use ResourceDescriptor entries and recipientLookupDisabled. The using directives are part of the problem too. With both System.Net and Nancy imported, HttpStatusCode is probably ambiguous, and ExchangeException is meant to take the System.Net status. So I drop `using Nancy;` and keep `Nancy.Json`. `using Logging;` looks unused in this file, though I still need to confirm that.

The 500 comes from the reuse check. The session manager runs isReusable against every kept session before it builds a new one. isSameUsername and isSamePassword call Equals on the incoming value, so a missing header throws NullReferenceException as soon as any session exists. Validation in the constructor, which would have given "Missing username." with 400, never runs. I could add a guard in the manager instead, but the comparisons are where the null gets dereferenced. Returning false for null there means "not reusable", and the request then reaches the constructor's normal checks. I also need to look at isSameAppId and the other comparisons to see whether they have the same weakness, because the new test covers appId, certThumbprint, org and tenantId as well.

For the conversion, psValueToRecordValue keeps nulls, strings and value types as they are. Any other enumerable becomes an ArrayList, converted item by item, and any remaining object becomes a nested Record built from its PSObject properties. Strings have to be tested before IEnumerable, or every string would split into characters. A bare object is wrapped in a new PSObject so its properties can still be read. psObjectsToRecords skips null entries, because PowerShell pipelines can emit them. recordToJson and jsonRecordToParams go through the shared jsonSerializer, and an empty body gives no parameters rather than an error.

The constructor should fill the resources dictionary from resourceList, keyed by resourceName, so lookups by name work once the error messages are set up. ResourceDescriptor holds the recipient type and the secondary setters and getters for each resource. For Exchange 2007, which runs in-process, authenticateSession checks the credentials through LogonUser with a network logon. It splits DOMAIN\user and passes a null domain when there is no backslash. On failure it throws ExchangeException with Unauthorized, and on success it closes the token. addDC appends DomainController only when a dc is set and the session is not a Graph one (mg).

Graph needs a MailNickname when it creates users and groups. If the record already has one, nothing is added. For New-MgUser the nickname is the part of UserPrincipalName before the @. For New-MgGroup it is the letters and digits of DisplayName. getRequiredDefaultParamsForMgResources adds -AccountEnabled for users, and -MailEnabled:$false and -SecurityEnabled for groups, but only when the caller has not passed those switches.

Tests should cover the 400 path for each missing header after a session for the same server is already kept, plus the JSON 404 for unknown paths. It would also be worth testing the value conversion on nested lists and objects, and that the Graph defaults do not override flags the caller supplies.